The collection code breaks on several ordinary inputs. When a site type is set and the computer name has fewer than four characters, building the version search list throws instead of falling back to the shorter entries. Override CSV files split on every comma, so a quoted value that contains a comma is broken up and the columns shift. Saving a worksheet ignores the versioned section name that reading uses. It also drops the existing header when no row ends within the offset. Exporting XML can run past the column-name list. All of these should work.

I start with the version list. When Site_type is non-empty, the code builds a comma-separated list of candidate section names. It takes Computer_name.Substring(Computer_name.Length-4) and Substring(Computer_name.Length-4, 2) with no check on length, and the comment even says this throws on names shorter than four characters. A short machine name should not break lookup. I will wrap each pair of computer-name entries in a check that Computer_name.Length >= 4, and always keep the Site_type, Site_type_working_directory and working_directory entries. The order of what remains stays the same, so the priority of the fallbacks does not change. I am not padding the name or using a shorter suffix, because that would create section names nobody expects.

In the override import, both the header and each data row go through String.Split on ','. A quoted field with an embedded comma then splits into two, and every later column lines up with the wrong header. csvSplitLine is probably the file's quote-aware splitter, so I will use it for multiRows[0] and for each multiRows[r]. I should check its exact behaviour on empty trailing fields and whether it strips quotes. That way header and rows tokenise the same way and the key matching against sKeys stays in line.

SaveFile reads GetString(workSheetName) and writes back to this[workSheetName]. When search_version is on, reading elsewhere probably resolves the section through find_version_for_site_store. So a save can write to a different section from the one the user loaded. I will resolve sect_name once in the same way, then use it for both the read and the write. That keeps orgString and newString tied to the section that actually changed.

Also in SaveFile, preRow is taken only when Ix > 0. If the stored text has a header but no newline far enough to satisfy the offset, for example a single header line with no trailing newline, preRow stays empty. The header is then silently replaced by data. In that case I will keep the whole existing text as preRow and add "\r\n" when it does not already end in "\n". That way the rows start on a fresh line. An empty section still yields an empty preRow, as before.

In the XML export loop, ColumnsNames[j] is indexed by the length of StrColumns. A row with more fields than names throws. Bounding j by both lengths drops the extra values rather than failing. That seems right for malformed rows, since there is no name to give them as an attribute.

Tests should pin these down. A site type with computer names of three, four and longer characters should give the expected list and order. An override file with a quoted comma inside a field should keep its column alignment. SaveFile with search_version on should write to the resolved section. A single-line header with no newline and offset 1 should be kept. An XML export of a row wider than the header should not throw.